The GMECallback module still imports collection types from Torravan.Enterprise.Commons.Collections and carries stale using directives. The module's files should take collections like KeyValueCollection from Torravan.Platform.Commons.Collections and drop imports they no longer use, so they stay consistent with the rest of the codebase.

This file, in the GMECallback Model.Interactions namespace, imports Torravan.Enterprise.Commons.Collections. It also imports Core.Model.Interactions.CallData and GMECallback.Configuration, which it probably does not use. Other files in this module, including the reschedule and new-callback code, still pull in Torravan.Enterprise.Commons.Collections, and they need the same switch. I am switching this file's collections import to the Platform namespace rather than keeping both, because importing two namespaces that both define something like KeyValueCollection would make bare type names ambiguous.

I am dropping the two unused imports here and doing similar cleanup in sibling files. After that I still need to check that nothing in this file resolves a type through those namespaces. Some places write the fully qualified Enterprise name in an initializer and need a separate look so that declared and constructed types match. A build of the module is the test: no ambiguous or missing type errors.